The Set Start dialog only reads the logger's current start mode. It never reads the configured start delay (seconds) or the trigger temperature (℃), so those fields show whatever default the form has and not what the device holds. Opening the dialog should show the logger's real delay and trigger temperature, so that someone changing the start mode does not overwrite good values without knowing it.

Right now frmSetStart fills cbxStartType from ModbusHlp.StartType when it loads, and leaves nudDelay and nudTemp alone. In Helper, the DelayStart and TempStart replies already set the DataChange type to DelayStartChange or TempStartChange, but they never decode a payload. So even if the form issued a read, no value would come back. On the helper side, I have to set obj from the reply: ms.ReadThree() for the delay, and ms.ReadShort() / 10D for the temperature, since it is stored in tenths. With that in place, the form can subscribe to ModbusHlp.DataChange at load and fire RWDelayStart and RWTempStart with RW.Read. It must unsubscribe in FormClosing, or a closed form would keep getting events from the shared helper.

The events probably arrive on the communication thread, so I marshal them with BeginInvoke through frmmodule.deDataChange. That is the same delegate shape other forms use, and I filter to the two types first so unrelated traffic does not post to the UI. UpdateStart sets nudDelay from CInt(obj) and nudTemp from CDec(obj). One edge case needs a look: a device value outside the NumericUpDown's Minimum/Maximum would throw when assigned, so I should check those ranges. A test should pin down the exact read frame sent for the delay request. It should also check that a delay reply of 0,0,90 raises 90, and that a temperature reply of 4,0xB0 raises 120D, which also proves the divide-by-ten scaling.